The name tree store and the code around it still call a set of unreadable, meaningless accessor names to get at a tree's underlying collection and to dereference objects. Examples are `ajzj7qle6msphkqp5vremzmb9jb7djfvFgZ`, `ajzj7qle6msphkqp5vremzmb9jb7djfvFgu` and `jpa2yjrzqjz5kytp4eapd96x4jb8lab7FgZ`. The tree base class also keeps thin private wrappers whose only job is to forward to the real accessors. These names make the code hard to read, review and maintain. The wanted outcome is that every call site uses the descriptive accessor it actually means, with behaviour unchanged. The redundant wrappers should be gone.

Right now `NameTreeStore<T0>` reaches its backing object through `ajzj7qle6msphkqp5vremzmb9jb7djfvFgZ()` and `ajzj7qle6msphkqp5vremzmb9jb7djfvFgu()`. The tree base class declares these as private protected one-liners, and they just return `GetCollection()` and `GetBasicCollection()`. There is also a `GetBasicCollection7()` there that forwards to `GetCollection()`. When walking `Kids`, the store dereferences each element with `jpa2yjrzqjz5kytp4eapd96x4jb8lab7FgZ()` before filtering with `OfType<PdfDictionary>()`, which is what the comment about non-dictionary kids being dropped relies on. From the name alone you can't tell what any of these calls does. The extra indirection hides two distinct things: an existing-or-null collection lookup and a create-if-missing one.

The fix is to call the real members directly. `RemoveKey` checks `GetCollection() == null`. The two rebuild paths try `GetCollection() as PdfDictionary` and fall back to `(PdfDictionary)GetBasicCollection()`. The kids walk uses `Deref()`. After that the wrappers in the base class can be deleted. I prefer this to renaming the wrappers to something readable, because the readable names already exist on the underlying types. Keeping a second layer would only leave room for a mismatch like `GetBasicCollection7` forwarding to `GetCollection` rather than `GetBasicCollection`.

Deleting the wrappers means every other caller has to move too. The content writer calls the scrambled accessor on mark properties and on font, XObject, colour space and pattern resources. `PdfContent` calls it on forms and patterns, and also uses a `GetBasicCollection9()` on pages. The appearance code dereferences dictionary entries with the scrambled name. I'll sweep the whole project for any remaining references to these names and to the numbered variants before removing them. One thing to keep straight: the page call site switches from `GetBasicCollection9()` to `GetBasicCollection()`. I need to check that this keeps the same semantics for pages, since the numbered variants don't obviously map one-to-one.

Behaviour must not change. Tests should pin down three things. First, removing a key from an empty name tree returns false. Second, rebuilding a tree that has no backing dictionary creates one. Third, kids that resolve to non-dictionaries are still skipped. Name ordering after a rebuild should stay ordinal, so "B" still sorts before "a".